On a multi-detector SPECT reconstruction, the contrast quantitative activity reports the wrong slice count. It takes the total frame count across all detectors, but the image data written for processing holds only the frames of one detector. With two detectors, the parameters claim twice as many Z slices as the data file contains. The Z position of the VOIs, meant to sit at mid-volume, is also pushed too far. Slice count and VOI placement should be based on frames per detector, so that multi-detector studies are processed correctly.

Today PrepareParam sets param.nSPECTZSlices straight from m_instSpect.GetFrameCount(). GetFrameCount counts every frame on every detector. The existing comment already admits that GetImgData writes only the frames per detector, so the count is right only when there is one detector. The VOI setup has the same flaw. OriginZ is half of ReconedInst.GetFrameCount() times YSpace, plus SpectVolume.OriginZ, so with two detectors the VOIs land at the far end of the volume instead of the middle. I plan to divide the frame count by nMDetectorModule.listDetectorInfoSQ.Count in both places. That mirrors the rule GetImgData follows, rather than adding a second notion of slice count. I'll update both comments to match.

Edge cases: if the detector list were empty, the integer division would throw. A valid NM instance should always have at least one detector item, but that is probably worth checking in the loading code. If the frame total is not a whole multiple of the detector count, the division truncates. Presumably that matches how GetImgData splits the frames, but I should confirm it.

For the test, the Recon helper in ProcessUnitTests needs to add detector items to the instance. I'll give it a detectors parameter that defaults to 1, so existing callers keep working. PrepareParamForStandardContrast should build 6 frames across 2 detectors and still expect nSPECTZSlices of 3. The expected pixel sizes stay 2.0, 4.0 and 3.5. I also want the test to run under a de-DE culture, so it pins down that the slice thickness string "3.5" still becomes 3.5 when the decimal separator is a comma. The culture must be restored in a finally block so it does not leak into other tests.